Tidy up a few verbose spots in the TnH item store plugin's supply point handling, with no change in behavior. Today the reflection lookup of the private constructor field and the code that moves a store off-map for an invalid supply point carry needless indirection, which makes the code noisier to read and maintain.

When collecting supply points, the loop stores typeof(TNH_SupplyPoint) in a local Type that is used only once, to get the non-public instance field m_constructor. It then reads that field from each supply point and skips null results. Later, when a store is assigned to a position that is no longer a valid supply point, the code moves it to (10000, 10000, 500) through AssignedStores[pos].gameObject.transform, even though a component already exposes transform directly. Both are harmless but noisy.

I'll inline the typeof call into the GetField lookup and drop the .gameObject hop. The same binding flags stay, so the lookup finds the same field. The move-out target and the WaitList and keys bookkeeping stay as they are. I could also cache the FieldInfo outside the loop, but that goes beyond a readability pass. No new tests are needed. A check that stores for invalid points still end up off-map would cover this.